The code that sets tooltips and accessible names on the text-formatting settings form is hard to read. Each check box and the Apply button is first copied into a generic Control local with a long, inconsistent name such as ctlBtnSetTxtFormattBtn, and a separate string local holds the tooltip text. The window that hosts Browse and Text Formatting has the same pattern. We want this setup code to refer to each control directly, with clear names. It should be easy to review and extend. What screen readers announce and what the tooltips show must not change.

The setup method on this form gives the four check boxes (chkCompressSpace, chkFilterDot7, chkSplitWord, chkWrapping) and btnApply their accessible names and tooltips. For each one it assigns the designer field to a local typed as Control, stores the tooltip text in a String local, and then works through the alias. Each check box gets its own Text as its AccessibleName and the hint string as its tooltip. btnApply is the exception. Its AccessibleName is the hint string itself, and its tooltip is its Text followed by the hint in brackets. The aliases add nothing. They don't narrow the type in any useful way, and their names don't match the fields they point to. Examples are ctlBtnCompressSpaceBtn for a check box and ctlBtnSetTxtFormattBtn for the Apply button. A reader has to map each alias back to its field to see which control is being set.

I'll drop the Control aliases and use the fields directly. AccessibleName and Text are already reachable on the concrete control types, and SetToolTip takes the field as it is. For the check boxes the hint string is used only once, so I'll pass it inline to SetToolTip and not keep a local. For btnApply the hint is used twice, once as AccessibleName and once inside the bracketed tooltip. I'll keep one local for it, renamed btnApplyToolTipMsg after the field. Duplicating the literal would let the two uses drift apart. I won't add a helper that takes a control and a message. The check boxes and the Apply button follow different rules, as the existing comments say, so a shared helper would need a flag or two variants. For a handful of calls, that is more indirection than the aliases I'm removing.

The other form's setTooltipAndAccessibleDescription, which sets up btnBrowse and btnTextFormatting, uses the same alias pattern. I'll clean it up the same way so both forms read alike. Both of those buttons follow the Apply rule: the hint becomes the AccessibleName and appears bracketed in the tooltip. So each keeps a single local named after its button. This work changes structure only. Every literal string and every concatenation stays exactly as it is now. Any fixes to wording belong in a separate change, not mixed into this cleanup.

The main risk is a copy slip, such as a tooltip attached to the wrong check box or a bracketed form applied to a check box. I'll go control by control and compare the result with what the old code assigned. The existing comments about the check boxes and the Apply exception stay above the code and are still accurate.

A test should create each form, run its setup, and check the results for every control. Each check box's AccessibleName should equal its Text, and ToolTip.GetToolTip should return its hint string. For btnApply, btnBrowse and btnTextFormatting, AccessibleName should be the hint and the tooltip should be Text plus the hint in brackets. That pins down the behaviour this cleanup must keep.